The artStammdaten enum members are being renamed to consistent lower-case names, with verwandter becoming verwandte. The genitive/sex-dependent string helper in struktStammdaten still refers to the old member, so the project no longer builds. It needs to follow the rename and still produce the relative's wording.

holeZeichenketteGeschlechtsabhaengig switches on artStamm. The patient case calls the patient genitive or lower-case helper on geschlechtFaul. The verwandter case calls the Verwandt helpers. Any other value leaves the empty string. With artStammdaten.verwandter renamed to verwandte, that case label no longer compiles. Elsewhere, Stamm already refers to artStammdaten.patient, which suggests the patient label here already matches, though it still needs a look. The fix is only to point the case at verwandte. The branch body stays as it is. The comment also names the member, so I update it as well to keep it accurate.

I am not adding a default branch or any mapping. The empty-string fallback for other values is intended and stays. The other renames in this sweep (the geschlecht members, the landEinrichtung property) are handled in their own files. Any remaining references to verwandter probably still need a search. A test should build a struktStammdaten with artStammdaten.verwandte and check that it returns the Verwandt genitive and non-genitive strings. It should also check that a value that is neither patient nor verwandte still yields an empty string.